Two player-control bugs need fixing. First, after the boss intro dialogues in Temple3 (the Maize god) and Temple4 (the serpent), control is handed back but the player still cannot walk. Second, jumping off a vine while still touching it grabs the vine again at once, because being airborne near a vine counts as catching it. The player can never hop down beside a vine. Both should behave as players expect: walking resumes after the intro, and a jump off a vine lets go of it.

Each update, canControl on CharacterMotor follows AllowPlayerControl, but nothing turns the motor component back on. The boss intro dialogues probably disable chrMotor. So when control returns, canControl is true while the motor is still off, and the player stays frozen. I will enable chrMotor whenever AllowPlayerControl and lvlStartAllowPlayerMovement are both true. I will skip this while player.isClimbing, since the motor stays off on a vine. This is a general rule and not a fix inside each boss script. It should cover every dialogue that disables the motor and later gives control back, though I still need to check that no other code relies on the motor staying off during normal control.

For vines, UpdateClimbing catches one whenever _isTouchingClimable is set and either Up is held or the player is in the air. A jump off a vine leaves the player airborne inside the same trigger, so the catch fires again on the next frame. I will record the vine's _climableItemXCenter in a new field when the player lets go, and clear it once chrController.isGrounded is true. Being airborne then catches a vine only if its centre differs from the recorded one. Holding Up still catches any vine, including the one just released. Comparing vines by their x centre is cheap. The catch is that two vines sharing one x would count as the same vine, which seems acceptable.

For tests, the Temple3 and Temple4 intros should each allow leftward movement of more than 2 units after control returns. The vine test should go back to vine 2, climb it with Up, and jump off to the right. It should then assert that the player ends up beside the vine on the floor, with x > 14 and y < 1.01.